The save round-trip test no longer matches how the game reads saves. A profile is now read from a given save folder only once, so the test has to make sure its load is the first read of a fresh folder. It should also stop requiring the demo flag after a load. Otherwise it fails or proves nothing about saved progress.

Today SaveThenLoad_BringsBackProgress points Application.persistentDataPath at a fresh temp folder and then calls PlayerStatInfo.Reset(). Elsewhere the game now reads the profile from a folder once. StartTests.Restart reflects this: it copies the save files into a new "-again" folder before calling StartGame.Setup. Reset probably touches the profile state for the current folder. If so, the temp folder may already count as read before the test's Load runs, and the Load would not actually read the file. I will move the path assignment after Reset and add a comment saying the Load is the folder's first read. I prefer this to reusing the Restart copy helper, because this test saves and loads within one folder.

I am also dropping the final Assert.True(PlayerStatInfo.IsDemo). That flag is probably not part of the progress this round trip is meant to pin down. The test should still check mana, level, shop unlock, challenge completion, minigame score and the unlocked BACK_TIME power-up after the load.